When both muning priority channels are set, the channel shown in each picker and the value actually stored for it can drift apart after the lists are rebuilt. The saved setting then points at a different channel than the user sees. The stored value must keep matching the displayed channel.

Right now, for each picker whose value is set (the Pc check is against "0"), I look up the key in PriorityChannel1dic or PriorityChannel2dic whose value equals the current display value, currentMuningPsValue or currentMuningPcValue. I drop that entry, and then the lists are handed across with SetRange, so each picker excludes the other's channel. The picker's own Value still holds whatever key it had before. The keys are position-like, so once the lists change, that old key can refer to a different channel than the one displayed. The key I just looked up by value is the position the shown channel actually occupies, so the simplest fix is to assign removeKey1 to muningPsSetPb.Value and removeKey2 to muningPcSetPb.Value inside the existing branches.

I'd rather do that than re-derive the key after SetRange. The key is already computed, and the value match is the reliable link to what the user sees. It's worth a look whether SetRange itself resets Value, because that would undo the assignment. The lookup's First() still throws if no entry matches, and that stays as it is. A test should pick distinct channels in both pickers, trigger the rebuild, and check that each stored key maps to the channel shown. It should also cover the case where one picker is "0".